The avatar round-trip test checks snapshot download only through the raw manager call, with a tiny 2×2 texture. It never covers the path the program actually takes when another user wears a custom avatar and the UI needs its snapshot. The test should go through that path and confirm that the returned image is the full-size snapshot, not a placeholder or a degraded texture.

Right now the test uploads a 2×2 snapshot and then calls `manager.DownloadAvatarSnapshot` with the token and saved id. It only waits until activation completes and some texture comes back. In the app, though, a remote user's custom avatar snapshot is fetched by `VRMeetingAvatarSnapshotManager.instance.LoadAvatarSnapshot`. That call takes a user id, a preset index and the avatar id, and calls back with the texture, gender and an isPreset flag. The test never reaches that code. Also, a 2×2 upload can't tell a real round-trip apart from a default or fallback texture that happens to be small.

I'll upload a 128×128 texture. I'll drive the download through the snapshot manager as user "bob" with preset -1, which I take to mean "not a preset", so the custom avatar id is used. The snapshot manager probably reads the token from `VRMeetingDataManager.instance.UsersData.Me.Profile.ViveportToken` rather than taking it as a parameter. The test therefore has to set that token first. I'm inferring this and should check it. After the wait, asserting that the width is 128 pins down that the uploaded image came back intact. The wait still requires both `activated` and a non-null snapshot within the same limit.